The keypad dialog used to edit a value box now uses one set of property names across all its callers. This control still sets and reads the old names, so it no longer builds against the dialog. Separately, range checking throws when a box holds text that is not a number, instead of simply reporting the value as not acceptable. Both should be fixed.

When a box is edited through SettingsDialog, this control copies the box's text in as InputValue. It passes the zoom factor as ZoomFactor and its allowEqualValue flag as AllowEqualValue, along with decimal places, keypad layout and limits. On OK it reads InputValue back. The dialog now exposes these as Number, ScaleSizeBy and AllowZero, and the other controls that open it are moving to the same names. So I switch this caller over and leave the flow as it is: the same values go in, and the formatted result comes back into sender.Text. I keep the local allowEqualValue field and zoomFactor as they are. Renaming them is outside this fix. Whether "allow zero" really matches what this control means by equal value still needs a look against CheckRange's equal-value rule.

CheckRange calls double.Parse on sender.Text, so empty or non-numeric text throws before any range logic runs. Returning false is a better fit, since it already means "not acceptable" to callers. I use TryParse and return early. In that case the text is left untouched, not reformatted. How each caller reacts to false, for example by restoring the old value, still needs checking. A test should show that unparsable text returns false without throwing and leaves the text as typed. It should also show that valid text is still reformatted to the given decimals. Finally, an edit through the dialog should still hand its settings over and write Number back into the box.